The kill counter fails in two situations. If a chat log ends with a line that starts with "[" and has no closing ")", such as an announcement, the update stops with an error and the kills earlier in the same text are never counted. Also, count targets and the count mode are lost after a session where the kill-count window is never opened. Both should survive.

In KillCount's parsing loop, a line that starts with "[" and does not end with ")" counts as wrapped, so the loop reads the next line and joins it. When that bracket line is the last one, s.ReadLine() returns Nothing, and cline.EndsWith(")") throws a null reference. The whole update aborts, and the kill line earlier in the same chat text is lost with it. The fix is the smallest one: treat a missing next line the same as a next line that does not close with ")", and continue, so nothing is joined. I'm updating the comment to say that nothing is joined at the end of the text. A test should feed a normal kill line followed by a trailing "[お知らせ]…" line and expect exactly one row, "|Q1|ポリン|3|1".

For persistence, Form1 restores CB_Autolog from options at startup, but the target list and the radio mode are probably loaded only when the window itself opens. If the user quits without opening it, saving probably writes empty targets and an unset mode over the stored values. I'll call LoadCtarget() in Form1's startup path and set RB_Listed, RB_countAll and RB_Count1 from KCW_AUTOLOG_ALL ("0", "1", "2") there as well, so the values are in place before any save happens. The save path still needs a check to confirm it reads these controls. The test should add a target, select Count1, end the app, restart and end again without opening the window, then restart, open it, and assert the target list and mode.